The math parsers in the Word math namespace, such as lower limit, lower limit properties and math paragraph, still take a TokenStream and go through its Reader property. The rest of the project is moving to one shared internal XML reader type. Until these parsers accept that type, callers must keep a separate wrapper alive just for them. The math elements should parse from the same reader as everything else, with parsing behaviour unchanged.

Right now LowerLimitProperties reads limLowPr by looping over tokenStream.Reader. On each pass it builds a new ControlProperties when it meets a ctrlPr start tag in the math namespace, so a later ctrlPr replaces an earlier one. It stops at the limLowPr end tag or at any empty element, and otherwise calls Read. None of that logic depends on TokenStream itself. It only needs an XmlReader. So I am changing the parameter type of the constructor and of Parse to InternalXmlReader and swapping every Reader access for XmlReader. The tests, their order and the break conditions stay exactly as they are. I keep the parameter name tokenStream so the change stays mechanical and easy to review. A rename can come later.

This cannot be done one class at a time. LowerLimit constructs LowerLimitProperties, and the properties class constructs ControlProperties. MathParagraph constructs OfficeMath and MathParagraphProperties. All of those, plus Base and Limit, have to accept InternalXmlReader in the same change, and so do the upstream callers that create them. I still need to check that InternalXmlReader exposes an XmlReader property with the same cursor semantics. Tests should pin down three things: a self-closing limLowPr leaves the defaults, two ctrlPr children keep the last one, and the reader ends up on the limLowPr end tag so the enclosing limLow loop keeps going correctly.